Generating thumbnails for clips creates a ShellFile for each media file and never disposes it. Over a large library these native shell handles pile up and hold on to files, so they stay locked. Each shell object should be released once its thumbnail is saved.

Right now, in both thumbnail paths of this file, I call ShellFile.FromFilePath on the clip's Url and only wrap the resulting Thumbnail.Bitmap in a using block. The ShellFile itself is never disposed. ShellFile wraps native shell interfaces, so until finalization runs, each one probably keeps a COM reference and maybe a lock on the source file. Over a batch of clips that adds up, and it can also block later moves or deletes of those files. The same pattern sits in another file, built on the fully qualified Microsoft.WindowsAPICodePack.Shell.ShellFile, so it needs the same fix.

The simplest fix is to put the ShellFile in its own using statement, stacked on the existing Bitmap using. That way the Bitmap is disposed first and the ShellFile second, even when Save throws. The surrounding try blocks keep their catch behaviour as they are. An explicit Dispose in a finally would also work, but it is noisier and adds nothing. I can't run a real leak test here. A useful test would check that the source file can be deleted or renamed right after its thumbnail is made.